In the logic-scheme routing control, the input sub-controls are laid out only when the source is set. If an input control later changes size, its neighbours are not repositioned, so inputs can overlap or leave gaps. The layout should follow each input's size automatically.

When the source changes, ctlInputs_OnSourceChanged disposes every existing ctlLgRoutingInput and clears ctlInputs. It then builds one new control per LgRoutingInput in Source.Inputs, adds it to Controls, and records it in the dictionary. Placement is handled by ctlInputs_Replace, and nothing calls it again when a single input changes size. So a grown or shrunk input keeps its old neighbours where they were. The fix is to subscribe each new input's SizeChanged to ctlInputs_Replace, so any size change triggers a fresh layout.

Wiring it per control, rather than relaying out from some parent-level event, keeps the trigger tied to the input that actually changed. I also unsubscribe before disposing the old controls, so a disposed input cannot fire into the layout routine or stay referenced. I still need to check that ctlInputs_Replace has the EventHandler-compatible signature. I should also confirm it does not itself resize the inputs, which could set off a loop of SizeChanged events. A test should resize one input and check that the others move, and should reset Source and check that the old controls no longer trigger layout.